The m520 device panels (archive view, calibration data, generation, measurement, HART info) create their controls in code, and those controls have no Name set. UI automation, accessibility tools and any code that looks up child controls by name cannot find them, so they cannot be reliably tested or inspected. Every interactive or informational control on these panels should have a stable, meaningful name.

In the archive panel, InitializeComponent builds bRead, labelStatus, lbSequences, dgvLines and chart with object initializers. It sets text, docking and sizes but never Name, so each control's Name stays empty. Controls.Find, UI automation trees and test harnesses that locate children by name see nothing useful, and two controls of the same type on one panel look identical. The sibling panels in the m520 InternalControls namespaces follow the same pattern, so I want to fix them all in one go rather than leave this panel as the odd one out.

The smallest fix is to add Name to each existing initializer, using the field name as the value. Then the runtime name matches what a developer sees in code, and reading the name raises no questions. The anonymous layout containers (the top FlowLayoutPanel, the right Panel) and static caption labels have no fields behind them and nobody queries them, so I leave them unnamed. Names only need to be unique within a container, so reusing "chart" or "labelStatus" on different panels is fine. A test should create the archive control and check that Controls.Find for "bRead", "labelStatus", "lbSequences", "dgvLines" and "chart" each returns exactly one control of the expected type. It should run the same checks on the other panels.